The reference list counts a schema defined in the active model's own library twice: once from the registry and again among the external objects. A local schema should appear once, from the registry, and not among the external objects. Creating a data item from a factory should also go through the normal edit command.

Right now this command class builds element-type items and creates data items by passing an ObjectCreationRequest, built from the current state value and the active run's facility model, into CreateDataItem. Nothing here tells a registry entry whose definition lives in the model's own library apart from one that comes from outside. So the listing code cannot keep local schemas out of the external set. I add a private predicate that takes a ReferenceStore.ReferenceEntry. It returns true only when the entry has a Definition and that definition's GetLibrary() is the same object as ActiveRun.GetFacilityModel().GetLibrary(). I compare the two as object on purpose, so an overloaded equality operator on the library type cannot turn the check into value equality.

An entry with a null Definition counts as not local. Unlike the existing ActiveRun?. call, this predicate does not null-check ActiveRun, so I still need to look at whether its callers only run with an active run. I also add a CreateDataItem overload that takes an IDataItemFactory and hands it to ExecuteEditCommand, so factory-built items take the same edit path. The listing code still has to be changed to use the predicate. Tests should cover three cases: a same-library entry is local, a foreign-library entry is not, and a null-definition entry is not.